The layers are set up by MakeLayers: each Layer property of DocumentSettings gets the document's layer of that name, or a new plain one is added. The matching ...Attributes settings (Last, Insert, Support, Foot and their surface, curve, dimension and dimension-line variants) are not tied to those layers, though. Objects added with them do not land on the layer set up for them. After MakeLayers runs, every such attributes setting should put objects on its intended layer, so geometry ends up organised as the layer block declares.

Right now MakeLayers loops over the DocumentSettings properties. For each Layer-typed one, it finds or adds the layer by the property's name and stores doc.Layers(index) back into the property. Nothing touches the ObjectAttributes properties. Code that adds geometry with, say, InsertCurveAttributes therefore gets whatever LayerIndex those attributes already hold, which is probably the default, not the layer meant for insert curves. The fix belongs right after the loop, once every Layer property refers to a real layer in doc.

I could try to pair layers and attributes by reflection, matching names. The names do not line up, though. SupportAttributes goes with LayerBottom, SupportSurfaceAttributes with LayerHeelSurfaces, and FootSurfaceOrigAttributes with LayerFootSurfacesOrig. A name rule would be fragile and would hide these pairings. So I spell out each assignment, using a small lambda that builds a fresh ObjectAttributes with LayerIndex taken from the layer's Index. Each setting gets its own instance, so a later change to one does not leak into another. The layer's Index is only meaningful once the loop has set every Layer property, so ordering matters. I also update the summary to say the attributes follow the layers.

Any other attribute fields, such as colour or plot settings, are replaced rather than kept. I should check that nothing relies on those. A test should call MakeLayers on a document in two cases: one that already has some named layers, and one that has none. It should then assert that each attributes setting's LayerIndex equals the Index of its paired layer, including the Support/Heel/Bottom pairings.